The probes tab of a channel's options does nothing useful yet. A user cannot choose a probe from the library. Opening a probe kind does not list its probes. There is no way to add or remove a custom probe, or to set a custom probe's k-factor. The channel's probe name should follow whatever the user picks. The k-factor should be adjustable only while a custom probe is chosen, and kept within its range. Deleting the chosen custom probe should put the channel back on the x1 probe. This behaviour needs tests so it cannot quietly break.

The channel panel's probes tab needs real behaviour behind it. I am building a probe list that shows one row of parent buttons: x1, built-in or intelligent, and custom. A parent that owns several probes opens them as child buttons in the row's collapsible area. Whichever probe becomes `SelectedProbe` writes its name into the channel group's `ProbeName`. Beside the list, `ManageProbesViewModel` adds a custom probe under the next free number and deletes the selected one. `ProbeKFactorViewModel` holds a k-factor that is settable only while the selected probe is custom.

The tests belong next to the existing channel-panel tests. They reuse `OpenChannel` and drive only the public commands and properties, the way a view would. The first test checks that x1 starts selected. It then opens the second parent and picks its first child, which should be the x10 probe. After that, the group's `ProbeName` should read "x10", the child and its parent should both report `Selected`, and x1 should no longer report it. That covers the parent–child selection link, which is the easiest part to get wrong.

The second test covers the management and k-factor edges. While x1 is selected, both `DeleteProbe` and `IncreaseKFactor` must refuse to run, because neither makes sense for a non-custom probe. Adding twice has to skip the name already taken and land on "2". With a custom probe selected, the increase step runs and the edit controls become visible. Setting a k-factor of 50 must be held at the range's top of 10, not rejected or passed through. Deleting then has to fall back to the x1 probe. I also want a count check on the library after one add-pair and one delete. It should come out at the starting size plus one, which the test fixes at 4. That depends on the library the engine hands out, so I need to check its starting size before relying on the number.

Each child button subscribes to `SelectedProbe` changes. Reopening a kind has to dispose the old children so those subscriptions do not pile up, and the row must be disposed with the list.